In `UpdatePlatformOptions` on `LevelDesignerMenu`, the local variables holding the selected platform's component and its triangle cast are named as if they were menu options. The menu itself is also held in a member called `mPlatformOptions`, so every line that reads the component next to a line that toggles a menu sub-item looks like it is using the same thing. This makes the method slow to read and easy to misedit. The locals should be named for what they hold, the platform element and the triangle element. The method's behaviour must stay exactly the same.

The method gets the `PlatformBaseElement` from the selected GameObject and stores it in `platformOptions`. If that is not null, it checks `myElementIsAnchorable` to choose between the Anchor and NoAnchor sub-items. If the element is a `TriangleElement`, it casts it into `triangleOptions` and sets the three deflect sub-items based on `IsTopCornerTriangle`. The problem is naming. `platformOptions` and `triangleOptions` hold scene components, while `mPlatformOptions` is the menu whose sub-items are toggled. Nearly every line puts the two side by side, so a reader can easily take the component for the menu, or think a property such as `IsTopCornerTriangle` belongs to the menu.

I am renaming the locals to `platform` and `triangle` because those names say what the values are. I considered names like `platformElement` or `selectedPlatform`. They are accurate but longer, and the parameter is already called `SelectedPlatform`. A local differing from the parameter only by case would create a new kind of confusion. The short names read cleanly next to `mPlatformOptions` and the type names. I am leaving the `is`/`as` pair, the branching and the existing comment about other corner values as they are. This is a naming change only, and mixing in structural edits would make it harder to check that nothing else moved.

Both variables are method locals, so the rename does not touch any other file or any serialized field. The only check is that every use inside the method is updated, and the compiler enforces that. No new test is needed. Any existing check on which Anchor, NoAnchor and deflect sub-items are active for a given element should pass unchanged. That includes anchorable versus non-anchorable elements and the Nope, TopLeft and TopRight triangles.